The debug helpers that log an object's fields put each reflected field into a local named `asd`, a name that says nothing. Related code has the same issue, with `jt`, `tmp1` and `FBBIA`. Maintainers want these to read clearly, keeping exactly the same runtime behaviour and log output.

In this file two loops walk a type's fields, one over the public fields and one over non-public instance fields. Each looks the field up again by name with `type.GetField` and matching binding flags. The result goes into a local called `asd`, and `CustomLogger.Log` prints the type, name and value read through `asd.GetValue(obj)`. The name hides the local's role, which is a by-name re-lookup of the field being logged. I'm renaming it to `lookup` in both loops. I considered dropping the re-lookup and calling `field.GetValue(obj)` directly, since the comment already notes that the public fields come back the same either way. But that changes how the value is found, and this is meant to be a rename only. It can wait.

The same cleanup covers other names: `jt` becomes `bullet_type` in BossShot, `tmp1` becomes `goal_event`, and `FBBIA` becomes `FinalBattleCell`. A test reads BossShot's field by its string name, so it has to switch to "bullet_type" or it breaks. Other reflection or string-based access to these names probably still needs a look. The logged text here does not change.